In the offroad tutorial, the fall and worker panels move the guide from Step1 to Step2 even when the page-open message is sent with false, so the flag has no effect. A rewarded-ad revive after a fall should close the fall panel, resume time and put the truck back. It should not advance the tutorial or report a failed page ad. Both panels should advance the tutorial only when told to.

Today the existing test sends "FallPageOpen false" and still expects Step2 to appear and Step1 to go away. That tells me the FallPageOpen handler, and probably WorkerPageOpen too, advances the step without reading its bool. The revive path itself is what restores the game: the fall panel closes, Time.timeScale goes back to 1, and Truck0(Clone) is placed at (1000, 0, 50). I want that path to run through the ad reward callback "adReviveCall s_ad_fall,1", which is what the game really receives after a successful ad. That path must leave the tutorial at Step1 and must not log "ShowPageAd(show_fail)". I still need to check how the callback parses its "s_ad_fall,1" argument and whether it currently falls into the failure branch.

The fix is to make each handler respect its flag, not to drop the step advance. Only true moves Step1 to Step2. The test should pin down three things. First, after the revive callback Step1 is still on and no failure ad appears in the log since the callback. Second, "FallPageOpen true" advances to Step2. Third, "WorkerPageOpen false" leaves Step1 on, and "WorkerPageOpen true" advances to Step2.